In UIManager, the code that builds the two notification containers, one on the right side of the HUD and one at the top center, keeps the new GameObject in a local variable called settingsObj. These objects have nothing to do with settings. They are parent containers for notifications. The misleading name makes the HUD setup harder to read and invites confusion with real settings UI. The local variable should get a name that says what the object is. Runtime behaviour, object names, positions and layout must stay exactly as they are now.

The method creates two containers, each guarded by a falsy check on its field. For sideNotificationParent it creates a GameObject named "SideNotificationParent", parents it under the Self transform found through GameObject.Find, adds a VerticalLayoutGroup, positions it and stores its transform in the field. For topNotificationParent it creates "topNotificationParent", parents it to the parent of HUDManager.Instance.Inventory.canvasGroup.transform, lays it out and stores it the same way. Both blocks call their local settingsObj. That name probably survived from copying code that built a settings panel, and it misleads anyone reading the HUD code.

I'll rename the local to notificationParentObj in both blocks. Each block is its own scope inside its if statement, so using the same name twice does not conflict, exactly as settingsObj did before. I considered giving each block a distinct name, such as a side object and a top object. I decided against it because the blocks are parallel and the field each one assigns already says which container it is. I am not touching the GameObject name strings, including the inconsistent lowercase "topNotificationParent". Other code could look those objects up by name, and I'd need to check before renaming them.

The rename has to cover every use of the local: the constructor, SetParent, AddComponent and the final assignment to the field. The DebugLog calls read the field, not the local, so they need no edit. Because the variable is local, nothing outside the method depends on its name. There is no behaviour to test here. A compile and a quick in-game check that both notification containers still appear in the same place are enough.